The connections list form no longer satisfies the list-form interface for connections. Its Add, Delete and Edit bar buttons are not tied to the interface members that the shared list controller uses. The form should build again, and the controller should drive those same toolbar buttons as it does on other list forms.

frmConnections exposes BarAdd, BarDelete and BarEdit as plain public read-only properties that return barAddButton, barDeleteButton and barEditButton. VB.NET only maps a member to an interface through an explicit Implements clause. So IListForm(Of NMConnection) probably sees its bar-button members as unimplemented, and the form either fails to compile or the ConnectionListFuncs controller cannot reach these buttons through the interface. The surrounding work splits the list-form contract (IListFormBase and IListForm, with BarEdit now required) and touches other forms the same way, so this form has to follow.

I am keeping the existing public names and adding Implements IListForm(Of NMConnection).BarAdd, BarDelete and BarEdit. Direct callers keep working. I am not adding private forwarding properties like the BarEdit1 used in frmEmailReports. The escalation form needed a separate adapter class because both of its lists share the non-generic IForm and IGetDataSource members, which the schedule list already implements on the form. This form handles only NMConnection, so direct clauses are enough. A test should check that the controller's add, delete and edit handling acts on these exact BarButtonItems.